A workspace for a device application only keeps the list of alarm names. It does not record which parameter shows an active alarm or which parameter holds that alarm's code. Nothing in the workspace says whether the device supports the advanced logger, which logs parameters in slots and categories. The alarm pairs need to be kept when the workspace is loaded, closed and saved. Callers also need a way to ask whether the application supports the advanced logger, so they can offer the right alarm and logging features.

Today the workspace business model fills Alarms from the data model when it opens, clears it when it closes, and writes it back as a string array when it saves. The same happens for Layouts and the other collections. There is no place for the pairing of an alarm's display parameter with its code parameter. The data model is gaining an AlarmsActive array of AlarmActiveData, which carries Name and Code as XML attributes. So the business model has to follow it through the same three paths: AddRange on open, Clear on close, and ToArray on save. If I skip any one of these, the list goes stale after a reopen or is lost on save.

For the advanced logger I want a derived value rather than stored state. The rule is that the application supports it when any layout has type CommissioningLayoutType.Log. Computing it from Layouts means it can never disagree with the layouts that were loaded. I will expose it as a WorkspaceTargetInformation object with AdvLoggerSupport, so more target features can go there later without new top-level properties. It is built on each access, which is cheap.

The close path clears Alarms but, as far as I can tell, not Layouts. That means AdvLoggerSupport could still read true after close, and this needs a look. Older workspace files have no AlarmsActive element. The data model defaults it to an empty array, which probably covers deserialisation. A test should round-trip AlarmsActive through open and save, check it is empty after close, and check that AdvLoggerSupport is true only when a Log layout is present.